The automatic test form needs to host its charts as a proper composite control, and the charts must be scaled to fit every test step. Scaling should use the largest current and the largest voltage across all steps, including negative DC values, so no bar or phasor gets clipped.

The scale-setting code already assigns atBarChart1.MaxVoltageScale and its current counterpart from a computed maximum. I am adding maxTestCurrent and maxTestVoltage as thin wrappers over a single maxTestAmplitude(ePhasorType). That one function walks every Dictionary<string, Fasore> in m_automaticTestList and keeps the largest Math.Abs(phasor.Amplitude) of the matching Type. I use the absolute value because the bar chart draws DC steps both ways from a zero line, so a negative amplitude must widen the scale just as a positive one does. With no tests, or no phasor of that type, the result is 0. That is harmless, because the chart setters clamp the scale to at least 1. The form's base class also changes from Control to UserControl, so it behaves as a composite container for its child chart and button controls.

Some points still need a look. The scale properties are int while the maximum is a double, so the caller's rounding should be upward, and I should confirm it is. Every element of the ArrayList must be a Fasore dictionary, or the foreach cast throws. A test should check that the example steps (currents 1.0, 2.5, 4.2 and voltages 1.0, 1.0, 0.8) give 4.2 and 1.0. It should also check that a negative DC amplitude counts by its magnitude, and that an empty list gives 0.